Resources loaded through the Project task driver lose their finish date. The resource-level Finish is never read, so it stays empty even when the plan sets it. The Foundation resource should report its real finish date so that schedule checks relying on it give correct results.

In the ProjectResource constructor, every numbered finish field, from Finish1 upward, goes through ProjectUtils.ParseProjectDate. The plain Finish does not, so the finish field keeps its default value. The fix is to parse resource.Finish the same way, next to the numbered ones, and not to work it out from the resource's assignments. The source already carries the value, and using the shared parser keeps date handling consistent. If the source value is blank, the result should be whatever ParseProjectDate gives for its other callers, which probably still needs a look.

The driver test should cast tasks["Foundation"].Resources[0] to ProjectTaskDriver.ProjectResource and assert Finish equals 2026-03-27 17:00. Work is also moving in the other drivers: the PELNOTEC cost-rate type is renamed from ExpirationDate to EffectiveDate so its pay rates report the effective date. Project Server conversion also needs to cope with a resource row that has no overtime cost, and that gets its own test.